The SharePoint terms dialog has a search box, but the term set cannot yet be searched by label, so the dialog's search has nothing to call. Users need to type the start of a term's label and get the matching terms, with their labels and paths, without loading the whole set.

The term set wrapper already has a method that loads non-deprecated terms with their labels and path in one round trip and copies them into models, QueryTermCollection. What it lacks is a label lookup. I'll build a LabelMatchInformation on the current Context and pass it to TermSet.GetTerms, then hand the resulting collection to QueryTermCollection. That way the returned SPTerm models match the ones the dialog already gets from listing, instead of a second loading path. Fetching every term and filtering it in memory would also work, but it would be slow on large sets, so I'd rather let the server match.

For the match I'll use StringMatchOption.StartsWith, because that is what typing into a search box implies. I'll set DefaultLabelOnly to false so synonyms match too, and TrimUnavailable to true. ResultCollectionSize is capped at 100 to keep dialog results bounded. A test should pin down that prefix matching works, that a non-default label finds its term, and that no more than 100 results come back. The empty-string case still needs a look.